The portable firmware-update code works, but it is hard to read and review. Reply checks compare byte 7 against bare hex numbers rather than the message IDs the protocol already names. Calls inside the portable-stack helper qualify their own class in full. Lengths and addresses appear as mixed hex, decimal and zero-padded literals. There is also dead code: an unused local, an ignored read count, and an opaque expression for -1. I want this tidied so that the protocol intent is clear at a glance, with no change to what goes on the wire or what is accepted back.

The static helpers on `PortableStack` build a frame with `CreateFrameBuffer`, send it with `SendAndReceive`, and check byte 7 of the reply. `GetDeviceType`, `GetDSPVersion`, `GetWLANVersion`, the fragment download routine and `FlashDSPFW` all follow this pattern. Every check compares against a raw number: 0x60, 0x3f, 0x5c or 0x5e. The outgoing frame, though, is built from a `MessageID` member. So a reader sees `MessageID.GetVersion` going out and has to take on trust that 0x3f is the matching indication. I want each check to name its reply: `TypeofDeviceIndication`, `VersionIndication`, `DownloadFirmwareResponse` and `DSPFirmwareWriteComplete`, cast to byte. Before relying on them, I need to confirm that these members already exist in `MessageID` and hold exactly 0x60, 0x3f, 0x5c and 0x5e. If any value differs, the reply checks would start rejecting good replies, so that comparison is the one thing to get right.

The helpers live inside `PortableStack` and still call `FirmwareUpdate.PortableStack.CreateFrameBuffer` and `FirmwareUpdate.PortableStack.SendAndReceive`. The short names resolve to the same methods, so I drop the qualification. That is purely noise reduction.

Several literals are written inconsistently. The expected lengths use 0x0a in some calls and plain decimal elsewhere. The DSP destination appears as 05, which in C# is just decimal 5, since there are no octal literals. The fragment size is written 0x64, which is 100. The version is read as `buff[0x09]` right beside `buff[8]`. I normalise all of these to plain decimal where the quantity is a count or an index. I leave the `0x05` address argument to `CreateFrameBuffer` alone, because it reads as an address nibble, and the existing comment about slot 0x05 matches it. I considered adding named constants for the DSP and WLAN addresses. That would introduce new names and touch more call sites than this cleanup needs, so I am not doing it here.

There is some dead or opaque code to remove. In `SendAndReceive`, the result of `port.Read` goes into `var r` and is never used, so I discard the result directly. The zero-filled tail behaviour described in the comment stays exactly as it is. In `CreateFrameBuffer`, the local `address` only copies `slot`, so the header byte can use `slot & 0x0f` directly. In the acknowledgement handling, `65535 | -65536` evaluates to -1 as an int. Writing -1 says what the comment already explains: an unsigned 65535 is treated as the final fragment's -1.

Nothing here should change behaviour. Each frame's bytes, each timeout and expected length, the header nibble packing, and the accept/reject decisions must all stay identical. The edge cases worth keeping in mind are a short read, which leaves byte 7 zero and still fails every check, and the last-fragment acknowledgement of 65535, which must still compare equal to a fragment number of -1. No other files need to change, provided the enum members already exist with the right values.

A test should fix these things down. First, `CreateFrameBuffer` output for a payload-less message at addresses 5 and 0, and for a full fragment, should match the current bytes. Second, each reply check should accept the old numeric ID in byte 7 and reject zero. Third, the download acknowledgement should return true when both the fragment number and the ack are the terminal value, and true for an ordinary matching fragment.